The research-news form's stock picker, like the client and account pickers on other forms, is still built from the old ITMComboBox multi-column combo box. All multi-column pickers should use the QUALEFEN-branded combo box namespace, so the designer and build stay consistent across forms.

This designer file builds cboStock as TraderVersion.Code.Utililty.ITMComboBox.MultiColumnComboBox. It uses that type twice: once in InitializeComponent, where it is constructed next to btnReload, label2 and webBrowser1, and once in the field declaration. The multi-column combo box now lives in TraderVersion.Code.Utililty.QUALEFENComboBox. Other forms are moving to the new name: the portfolio form's cboClient and cboClientAcc, and the cash-management cboClientAcc. Once the old namespace stops being used, this form also has to point at the new one or it stops compiling.

The fix is to rewrite both fully qualified references to the new namespace. Both have to change, because if only one does, the field type and the constructed instance no longer match. I keep full qualification instead of adding a using directive, since that matches the designer's style and avoids a regenerate conflict. The new class is still named MultiColumnComboBox and subclasses ComboBox. Property assignments such as DisplayMember or AutoComplete probably still match, but I should look at the rest of InitializeComponent and the code-behind for any member the new class lacks. A build is the test that matters. After that, the form should open in the designer with cboStock listing stocks.